The chart renderers keep their series names and colours in collections that hand back plain objects, so every stacked, percentage and pie chart casts each element to a string or a Color whenever it reads it. The casts clutter the drawing code. A wrong element type only shows up as a cast failure while a chart is being drawn, not when the project is built. I want these collections read as what they really hold, strings and colours, with no per-access casting. Rendered output, the scaling rules and the existing error messages must stay exactly as they are.

Today every place that reads a series value does it as data.Rows[row][(string)x[i]], and every place that picks a colour does (Color)col[i % col.Count]. The same pattern repeats in the stacked bar code, the percentage bar code and the pie code in this file. It also appears in the sibling chart classes I'm touching alongside it, such as the single-series bar, the exploded pie and the percentage column renderer. The casts exist only because x and col give back object. Nothing in these methods stores anything other than a series column name in x or a Color in col.

The real fix is to declare the element types where the collections are defined, probably as a list of strings and a list of colours. I still need to look at that declaration and at everything that fills it, such as setDataSeries, the DataSeries property and whatever populates col. Once the elements are typed, the casts in the renderers are dead weight and I can strip them. I prefer this to keeping object and adding a helper accessor. A helper would still defer type errors to run time, and it would add another indirection to every line that reads a value.

I need to check overload resolution on the DataRow indexer. With x[i] typed as string, row[x[i]] binds to the string-name overload, exactly as the cast did, so the column lookup is unchanged. In the "DataItem '...' not found!" exceptions, concatenating x[i] straight into the message produces the same text as before, and I'll keep the wording, typo included, because callers may match on it. SolidBrush and Color.FromArgb take a Color directly, so passing col[i % col.Count] is identical. The modulo wraparound when there are more series than colours stays as it is.

While I'm in these lines, I'll also drop the string.Format calls around the constant shadow image names "barShadow.png" and "pieShadow.png". With no arguments and no braces, Format returns its input, so calling LoadImage with the literal is equivalent. The light images keep their Format call because they really do insert effect. In the other renderer I'll remove the redundant (double) casts, which wrap values that are already double or, for sp, a float that widens to double implicitly, and rename NOS to nSeries so the count reads clearly. None of that alters arithmetic: sp is still the float quotient widened to double, and barwidth and emptyspace are computed from the same expressions.

The edge cases worth keeping an eye on are the ones the code already handles. A zero row total yields zero height and 0 labels in the percentage chart. Non-positive pie values are excluded from the total and sweep nothing. A failed conversion or a zero range in the stacked chart leaves a segment at height 0 through the catch. None of these paths depends on the casts, so they behave the same. The one behavioural shift is at the boundary: putting a non-string into the series list or a non-Color into the colour list now fails to compile at the call site instead of throwing during drawing. Any external caller that relied on adding objects to these collections will have to change, so the public surface needs a look.

A test should render each chart type from a fixed DataTable and compare against the output from before, covering more series than colours, a row summing to zero, a negative pie value and a DBNull in a series column. For the DBNull case it should assert that the exception message is unchanged, including the series name.